The changeset tagger and its callers read diff results through a type whose members have single-letter names. Code like `info.b`, `info.g`, `lineDiff.a` or `segment.d(ref format)` does not say which value is an old or new position, a start or a length, or what the call checks. That makes the adornment logic hard to review and easy to get wrong. I want the tagger, the adornment provider and the apply-edit result to use the diff model with descriptive names, ranges given as old and new start and end positions, and no change in what the user sees.

Today `BuildEdits` walks `parseResult.u` and branches on two item kinds. For a line-level change it reads `lineChange.h`. If `info.b` is non-zero, it slices removed lines from `parseResult.k.b` starting at `info.g`. It attaches them as a `LineEdit` under line `info.i - 1`, or above line `info.i` when that is 0. If `info.h > 0`, it builds a `BlockEdit` from `info.i` to `info.i + info.h - 1`. For an intra-line diff it uses `lineDiff.a` as the new line and `lineDiff.h` as the old line. It walks `lineDiff.p` and lets `segment.d(ref format)` decide whether the segment only reformats. Otherwise it builds a `CharEdit` from `segment.b`. The positions are all correct, but nothing in the names says so. The meaning of each letter has to be worked out from how it is used.

The problem is only naming. I'll switch to the descriptive model: `ChangeSet` with `Changes`, `LineChange.Lines`, `ChangeGroup` with `NewLine`, `OldLine` and `Hunks`, and `Hunk` with `Columns` and `IsWhitespaceOnly(out ...)`. That model gives ranges as `OldStart`/`OldEnd`/`NewStart`/`NewEnd`, not start plus length. So every place that used a length now uses `End - Start`. I could add length properties to keep the arithmetic, but start/end pairs are what the model exposes. Writing the subtraction where it is used keeps it clear which side (old or new) each count belongs to.

The arithmetic has to stay the same, so I'll check each case. The removed-lines test becomes `OldEnd - OldStart != 0`, and the slice uses `OldStart` with that count. The attach point is `NewStart - 1`, falling back to `NewStart` with the above flag when `NewStart` is 0. The block's last line was `start + length - 1`, which is just `NewEnd - 1`. The loop that points lines at the block runs `NewEnd - NewStart` times from `NewStart`. For character edits, the removed substring starts at `OldStart` with length `OldEnd - OldStart`. In the `CharEdit` constructor, `Offset` takes `NewStart`, the lowercase `length` field takes the old span, and `Length` takes the new span. I must keep those two apart, because swapping them would silently break removed-text rendering. The whitespace check moves from `ref` to `out`, so `format` is assigned by the call. The `default` initialiser stays but no longer matters.

The edit classes took a source of type `d22`. `BlockEdit` and `LineEdit` get a line change and `CharEdit` gets a hunk. So `EditBase`, its `SourceDocument` property and the `EditBase`, `BlockEdit` and `LineEdit` constructors should take `ChangeSet.Change`, while `CharEdit` takes a `ChangeSet.Hunk`. That only works if `Hunk` and `LineChange` both derive from `Change`, which I need to confirm in the model. `LineState.SourceDiff`, `ApplyFormatting` and the diff list in the popup code switch to `ChangeGroup` and `ChangeInfo`. Some members stay as they are, for now: `parseResult.k.b`, `parseResult.k.e` and `item.q_2_2_2()`. They can be renamed separately.

Outside this file, `StartSession` and the session constructor change their parameter type. So `ChangesetAdornmentProvider.GetAdornmentTagger` must pass a `ChangeSet`. `EditableDocument.ApplyEditResult` needs its field, constructor and `Outline` property retyped. Any other code that builds or reads these results needs a look too.

A test should feed a known change set and check the resulting edits. It should cover a deletion at line 0 (attached above), a deletion later on (attached under the previous line), and a multi-line insertion whose block covers exactly `NewStart` through `NewEnd - 1`. It should also include an intra-line hunk with both removed and added columns, to check `Offset`, both lengths and the removed substring. Finally, a whitespace-only hunk should go through `ApplyFormatting` and produce no char edit.